The loader in the common library resolves type names read from a stream in two places. One creates an object for a property or collection. The other reads a typed value. Both carry their own copy of the same lookup: try the name as given, then with the "SolriLia." prefix, then search the loaded assemblies, then check that the type fits the expected base type. The copies can drift apart when one is fixed and the other is not. I want one shared lookup that both places use. Each place should keep its present error message, including the "in <context>" part that the value loader adds.

Right now each of the two call sites calls Type.GetType on the name. If that fails, it retries with "SolriLia." in front. If that also fails, it calls FindLoadedType, which walks AppDomain.CurrentDomain.GetAssemblies() and returns the first match. After the lookup, each site throws a SerializeFormatException when the type is null or baseType.IsAssignableFrom rejects it. The only real difference between the sites is the message. The object-creating one says "found where", and the value one says "found in " + errorContext + " where". Two copies of the same logic is how bugs creep in, for example if someone adds a fallback to one and forgets the other.

I will turn FindLoadedType into one helper that does the whole job: both GetType attempts, the assembly walk, the assignability check and the throw. It takes a place string so each caller keeps its message. The object-creating caller passes "". The value caller passes " in " + errorContext. That puts the spaces back exactly where they were. Keeping FindLoadedType as a bare search and leaving the check with the callers would still leave two throws to keep in step, so the check goes into the helper too.

In the loop I test for a found type before each assembly query and break once one is found. An earlier GetType hit therefore skips the walk, and the first matching assembly still wins. A type that is found but does not fit still throws, and it still never falls through to a later assembly. A test should cover several cases:
- a name that resolves directly
- one that needs the "SolriLia." prefix
- a type from the using program's assembly
- an unknown name, and a type that does not fit the base type

The last two should throw with the exact old message text in both callers.